When a library reference is a placeholder, looking up its open library project fails. The placeholder's name differs from the project id, so no match is found. Placeholders should find the project they actually resolve to, just as ordinary library items find theirs.

Right now the loop over APEnvironment.Engine.Projects.Projects matches a project only when project.Id equals libManagerItem.Name lower-cased. For a placeholder library item, the name is the placeholder's own name, not the library it resolves to. So the comparison never succeeds, and projectHandle stays unset for a placeholder even when the resolved library is open. I'll keep the existing name comparison and add a second condition. If the item can be cast to IPlaceholderLibManItem and has a non-null EffectiveResolution, its DisplayName, lower-cased, should also match project.Id.

Keeping the old check first means ordinary items behave as before. The null checks cover a placeholder that has no resolution yet. Whether DisplayName is the right field to compare against the lower-cased project id probably needs a look on a real resolved placeholder. The further check against LoadedProjects stays as it is. A test should show that a placeholder whose resolution is open yields that project's handle, and that an unresolved placeholder yields no match and no exception.